Pandas that earn luck charms are paying out the wrong amount. The reward is read from the data row one level above the panda's real level, so a Lv 1 panda pays like a Lv 2. At the top level the lookup may even run past the table. Luck-charm payouts, for exiled pandas and for the chance-based grid payout alike, should match the panda's own level.

In EarnCombooPerFiveMinute, both branches pick a bonus with RandomReran from PandaDataRead.pandaDatas[Level].BombooMin and BombooMax. One branch is the exiled panda, where the parent tag is "Exile". The other is the grid panda when temp < 5. Elsewhere, for example the per-second income total in MainPanle, the same table is read with Level - 1, so Level is 1-based and the table index is 0-based. Reading pandaDatas[Level] is an off-by-one. Every panda gets the next level's bamboo range. At the highest level it probably indexes past the end of the list and throws.

The fix is to index with Level - 1 in both places, which matches the existing convention. Shifting the table data or changing what Level means would ripple into the income calculation and everything else that reads Level. Both reads inside each RandomReran call need the change, or min and max would come from different rows. A test should place an exiled panda of a known level, wait one payout interval, and assert that the GoodLuckCharm gain falls inside that level's own BombooMin–BombooMax band, not the next level's. It would also help to check a max-level panda to make sure nothing throws.